The methods in this transducer class that briefly stop measurement mode save its state in a local named `rsume`. That misspelling appears in every offset, gain and shunt writer, in the raw memory read and write overrides, and in `ReadErrorCode`. A comment in the raw write override also uses it. The name reads like a typo, slows down anyone scanning the pause-and-resume pattern, and makes searching for it awkward. Please spell it correctly everywhere it appears, including the comment. How the class behaves must not change at all.

Every method that reaches device memory follows the same pattern. It stores the current `MeasureMode` in a local bool and calls `SetMeasureMode(false)` if that bool is true. It then does its work: `WriteInt16Value`, `WriteInt24Value`, the base `ReadMemoryRaw` or `WriteMemoryRaw`, or the error-code command exchange in `ReadErrorCode`. Finally it calls `SetMeasureMode(true)` only if the bool was true on entry. The bool is named `rsume` in all six methods. The comment in `WriteMemoryRaw` also uses that name when it explains why the nested calls from `WriteInt16Value` and `WriteInt24Value` do not toggle the mode a second time.

The logic is fine. The only problem is that the name is misspelled. Because the same pattern is repeated in each method, the misspelling repeats too, and a reader has to decide each time whether `rsume` means something special. It doesn't. It is the "was measuring, so resume afterwards" flag, and `resume` says that directly.

I'm doing a plain rename in each method and leaving the structure alone. The repetition does suggest pulling the pattern into a shared helper or a disposable scope object. That would change control flow, though, and in particular what happens when the inner call throws. The comments in `WriteOffsetValue` and `ReadMemoryRaw` describe that exception behaviour, and it deserves its own look rather than a quiet change inside a cosmetic edit. A rename keeps this change easy to review. It stays reviewable line by line, and the comments that describe the current exception behaviour remain exactly as true as they were.

Each local is declared inside its own method body, so renaming it cannot affect another method. I still need to check two things with the compiler. First, no parameter or enclosing-scope local in these methods is already called `resume`, since C# rejects a local that clashes with one. Second, no field of that name is shadowed in a way that confuses readers. The parameters I can see are `value`, `offset`, `length`, `buffer`, `sourceOffset`, `destinationOffset`, `cancellationToken` and `progress`, so none of them conflict. `ReadErrorCode` has a long body between the pause and the resume, and I have to make sure the declaration and the final `if (resume) SetMeasureMode(true)` agree after the rename.

Beyond the code, the comment in `WriteMemoryRaw` that says the flag is false for nested calls has to use the new name, or it will point at an identifier that no longer exists. The other comments around these blocks don't mention the variable by name, so they stay as they are. Nothing outside this class should be affected, because these are locals.

No new test is needed, since behaviour doesn't change, and the existing ones should pass unchanged. If there isn't one already, a useful test would fix the pattern itself. It would start with measurement mode on, call one of the writers and `ReadMemoryRaw`, and check that the mode was switched off during the memory access and is back on afterwards. It would then start with the mode off and check that `SetMeasureMode` is never called. A third case would call one of the value writers with measurement mode on and check that the mode is turned off and back on exactly once around the whole write, with no extra toggle inside it.